The numerics helpers mishandle several edge cases. A missing sample at either end of a series, or at index 1, is left out of its gap, because the gap's bound is that sample's own X and only points strictly inside a gap are masked. The FFT high-pass and low-pass filters choose a transform length below NT when NT is not a power of two, so samples beyond it are dropped. The modal-step routine can count zero steps and can miss a final run that is the mode. Every sample should be filtered, every missing point masked, and the mode computed correctly. The sibling numerics class needs the same fixes.

The gap finder sets a gap's lower bound to inX[i - 1] only when i > 1. Otherwise it uses inX[i]. The upper bound falls back to inX[i] at the last index, both when the gap opens and when it is extended. Masking is strictly inside the bounds, so a missing sample whose own X is a bound is never masked. That happens at index 0, at index 1 because of the off-by-one in the test, and at the final index. I want the test to be i > 0. At the ends of the array the gap should be open, using double.NegativeInfinity and double.PositiveInfinity, rather than clamped to some X. The code that applies these bounds probably just compares values, so infinities should work, but that still needs a look.

In FFT_FILTHI and FFT_FILTLO the loop `2 * n < NT` stops at the power of two with NT <= 2n. For NT 10 that gives 8, so samples past n never enter the transform. I could pad or truncate elsewhere, but the simplest correct choice is to loop while n < NT, so n is the smallest power of two at or above NT. That gives 16 for NT 10 and 16 for NT 16. ZPASS is interleaved real and imaginary data, so it needs 2n entries. Since n < 2NT, 2 * NT is no longer enough, and the allocation becomes 4 * NT. I still need to check whether anything else indexes z or ZPASS up to n and assumes the old, smaller size.

In the modal-dt routine, rep starts at 1 even when the first sorted value is 0.0, and it is reset to 1 on a new run of zeros. The equality branch refuses to grow a zero run, but that first count still makes zeros look like a run of length 1. I'll start and reset rep at 0 for a zero value. The final run is only checked inside the equality branch when i == nPts - 2. So a last run that has just started, for example when every step differs, is never compared. Moving the comparison after the loop covers every case, and dT[nPts - 2] is the last value the loop reads.

The other numerics class has the same gap bounds, the same FFT length loop, the same 2 * nMax buffer and the same mode logic. It gets identical fixes, with the buffer comment updated to say 4*nMax.

Tests should pin down the following. A missing first, second or last sample is masked. NT = 10 filters all 10 samples without overrunning ZPASS. A power-of-two NT gives n = NT. The mode ignores zero steps, and the mode is found when it is the trailing run.